The announcement pages' code-behind declares its controls (name and message boxes, validators, sign and clear buttons, the entry repeater, the cleared label) in a form the page framework may not wire up, so these controls can be null in page handlers. Declare them conventionally so the markup binds to them.

Right now both page classes in this file expose their server controls as protected virtual auto-properties: txtName, validNameRequired, txtMessage, validMessageRequired, btnSignAnnouncements and AnnouncementsEntryRepeater in the first, btnClearAnnouncements and lblAnnouncementsCleared in the second. Web Forms code-behind normally declares controls as protected fields whose names match the control IDs in the markup. With properties, the generated page class probably declares its own members that hide them, so the code-behind sees null. Page_Load and the other handlers would then fail as soon as they touch a control.

I am turning each one into a plain protected field with the same name and type. That keeps every reference in the handlers compiling unchanged. I am not keeping virtual properties with explicit backing fields because they add nothing, and the framework expects fields. I still need to check that each name matches its control ID in the .aspx markup. A test should load each page, post a sign and a clear, and confirm the controls are non-null and the repeater binds.